Each Enum8 option-list class in the device model registers itself as an EDD data object, with its alias names and a fixed location path built into the class. These lists should stop registering themselves per class, so that registration no longer depends on those per-class values.

Right now `RjCompensationType_ENUM8` and its sibling list providers each carry an `EDDDataObject` attribute. It marks the class as Enum8 with `TaggedApplicationSpecific` semantics (`IANA` for `NoYes`), lists alias names such as "RjCompensationType" and "RjCompensationType_Enum", fixes a location path, and points at the nested list enum. The values are uneven across classes. Some use a `device_type_submenu` path and others `device_type`. `RjCompensationType2` uses a `_List` alias where the others use `_Enum`. Patching each attribute would keep that spread-out duplication, so I am dropping the attributes from every one of these classes and leaving the `IEDDEnumerationListProvider` implementations and their enums untouched.

The RjCompensationType summary comment still says the type "is registered under both names", and the SensorTrimMethod, TemperatureSensorType2 and NoYes summaries describe their registration too. They become stale and need rewording. Any lookup by these alias names, including the old `TemperatureSensorType` names, probably has to be served elsewhere, and I still need to check that. A test should show that these types are no longer picked up through the attribute. If the aliases stay supported, it should also show that lookups by each alias still reach the same list.